The handbook screens for wings and rides work out their page counts with casts that the arithmetic does not need. They cast the item count to float before dividing by a float literal. In the ride view, the background texture assignment also carries an explicit cast that looks unneeded. This makes simple paging code harder to read and suggests the casts matter when they do not. I want these expressions tidied up. Paging must behave exactly as before: partial last pages round up and an empty list gives no pages.

Each filter handler in the wing view rebuilds illCurWingList, stores its size in totalWingCount, and sets totalPageCount to the ceiling of the count divided by 3f. It then resets to page 1 and calls LoadModelByPage. The same formula appears once during setup on the full illWingList, where the result goes into totalWingCount. The comment there notes that the first filter call replaces it before anything reads it. The ride view follows the same pattern with 2f.

In every case the count is cast to float explicitly before the division. Because the divisor is a float literal, C# already promotes the int operand to float, so that cast does nothing. I drop it and keep the float literal, which is what prevents integer division. If someone later changes 3f to 3, the ceiling breaks silently, and that is worth remembering. I could rewrite the division as integer arithmetic of the (count + 2) / 3 kind. I won't, because this is a readability pass and the ceiling form matches the existing comments about rounding up. I also keep the outer (double) cast and the Math.Ceiling call. The setup assignment keeps its current meaning and is only simplified, since the comment says it is overwritten before use.

Behavior cannot change. The expression and its floating-point type stay the same, and int-to-float conversion is exact for any realistic list size. An empty list still gives 0 pages, and 7 wings still give 3. In the ride view, 3 rides give 2 pages, as its comment says. The ride view's background callback also casts TexObject to Texture. That is probably redundant as well, but I need to check the declared type of TexObject before removing it. The same casting style may appear in other handbook views, so I should search for them and make them consistent.

A test should pin the page counts after filtering. For wings, 0, 1, 3, 4 and 7 items should give 0, 1, 1, 2 and 3 pages. For rides, 0, 2 and 3 items should give 0, 1 and 2 pages. It should also check that curPageCount is reset to 1 after each filter.